Two label getters in the speed profile code format a localized string into a local variable named `ret` and then return that variable on the next line. It is a small readability cleanup: each getter should return the formatted string directly, with identical output.

Today one getter counts the entries in `AllAvailableFunctions` whose `UseOff` is false and formats that count into the `lblDigitalInFct` resource from the `DixonProfileModule` dictionary. The other formats the fixed text " 1-5 " into `lblInputPin`. Both store the result in `ret` and return it on the next line. The variable is never read anywhere else, never changed and never inspected, so it only adds noise. I return the `string.Format` result directly and leave the resource lookups, the `as string` casts, the format arguments and the odd internal spacing exactly as they are.

I could also pull the repeated `GetResourceDictionary` lookup into a shared helper, but that goes beyond this cleanup, so I leave it alone. Behaviour does not change, including when the resource is missing and the cast yields null, because `string.Format` sees the same arguments. A test of these properties would only need to confirm that the formatted label text is unchanged.